MainManager exposes several overlapping clocks (current time, network time, battle time, and a lowercase getTime). Gameplay code picks among them inconsistently, so AI throttles, cooldowns and effects can run on different clocks. Everything should read time through one accessor.

Both AI transitions in this file, AIStateTransitionProperAttackPosition and AIStateTransitionCheckEnemy, throttle their work the same way in CanTransition. They read MainManager.Instance.GetCurrentTime(), compare currentTime - lastTime against interval with a strict greater-than, and update lastTime when the check passes. Meanwhile NPCLogic uses GetNetworkTime for its attack cooldown, the skill buttons use GetCurrentBattleTime, and the colour and fade coroutines call getTime. Each call site reads a different clock, probably with different origins or pause behaviour, so mixing them leads to drift. I am moving every caller onto a single GetTime rather than keeping one of the old names as the canonical clock. Along the way, getMessagePopupInstance becomes GetCommonGUIControl.

In this file, only the accessor changes. The comparison, interval and lastTime handling stay the same. One thing to check: the comment says lastTime is reset in Initialize so the first check runs right away. That reset value has to be far enough in the past on the new clock for the first check to pass. A test should confirm that the first CanTransition call runs the query and that later calls are skipped until more than interval has elapsed on GetTime.